The bitmap helpers produce wrong results. A widened bitmap's new one-pixel top row and left column are not reliably transparent. Fully transparent pixels can still count as part of a shape's region. Some horizontal runs of pixels are dropped from the region GetRegion builds. Munge also leaks a temporary bitmap on every call. Regions and munged images should match the visible pixels without leaking GDI resources.

In WidenBitmap the Graphics draws with its default compositing mode, SourceOver. Filling with a Color.Transparent brush under SourceOver blends an alpha-0 colour and changes nothing, so the border keeps whatever the new bitmap started with. I'll switch the Graphics to SourceCopy for the two fills so the transparent pixels are written, then set it back to SourceOver before DrawImage so the source image still blends normally. In inRegion, comparing a pixel colour to Color.Transparent fails for a pixel read back from the bitmap, because Color equality also looks at known-colour state and not only ARGB. Checking color.A != 0 instead excludes any fully transparent pixel, whatever its RGB. This should match the branch above it, which already tests A.

In GetRegion, the branch taken when a run ends on a non-transparent pixel only sets rect.Width. It never unions the rectangle into the region and never clears within, so that run is lost or runs together with later pixels. I'll union it and reset within there. In Munge the widened intermediate is never disposed. Wrapping it in a using block only works if Tint returns a new bitmap and not its input, and I still need to check that. Tests should check that a widened bitmap has alpha 0 along row 0 and column 0. They should check that fully transparent pixels of any RGB fall outside the region. They should also check that a row with several separate opaque runs gives a region covering each run and not the gaps between them.